GetOperativPlan leaves out plans whose end date is today, because the end-date check compares a date with the current date and time. Those plans should still count as operative through their last day. The query should also run inside the caller's transaction, since that transaction is passed in.

GetOperativPlan looks up Plannummer in ELBELORArtikelplanung for the given Mandant and Planart, keeping rows where the start date is on or before GETDATE() and the end date is on or after it. Both plan columns are cast to date, but GETDATE() still carries the time of day. Comparing CAST(PlanungEnde AS date) >= GETDATE() therefore fails for any plan ending today once midnight has passed, so the plan drops out on its last day. The start side is fine: a date at midnight is always <= now. I'll cast GETDATE() to date on the end side only, so plans ending today are kept all day, and leave the start comparison alone.

The method also accepts trans but never passes it to Dapper's Query. If the caller's connection has an open transaction, the query probably fails or runs outside it, so I'll pass transaction: trans. A test should seed a plan ending today and one that ended yesterday, then check that only the first is returned, at any time of day.